Exporting a system template that has no development template currently fails in MarkDependencies, because the missing parent identifier is dereferenced. Such templates should export without error and simply not be recorded as owned by a parent, so exports that include them can finish.

Today MarkDependencies calls GetParentDevelopmentTemplateIdentifier and immediately uses the result. It sets entityIdentifier.HasParent to true and then registers the template under that parent. The existing comment already admits that the helper returns null when there is no development template, and the following lines dereference that null. So any SystemTemplate without a parent throws during export instead of being skipped for parent registration.

The narrowest fix is to return early when the parent identifier is null, before HasParent is touched. That way the identifier keeps whatever HasParent value it already had rather than being marked as owned. I'd rather not change the helper to throw or return a sentinel, because other callers probably rely on its null contract; that still needs a look. The comment also needs rewording so it describes the intended behaviour. A test should export a template with no development template and assert that no exception occurs and that HasParent is not set to true. A companion test should check that a template with a parent is still registered as before.